The bit-grid layout code in the flag-group rendering keeps the first group's line count in a variable called index2. It sits right beside index1 and index3, which mean unrelated things, so the offset arithmetic for later groups is hard to follow. The variable should be renamed to say what it holds, and its comment updated to match, with no change in behaviour.

The loop walks the groups of dictFlagGroup[ChanIndex] ordered by startLine. On the first pass it sets FirstLoop and stores p.lineCount in index2. On later passes it works out index3 as p.lineCount minus (currReverseLine1 minus (p.startLine minus index2)), then scales it by bitCountPerLine. The existing comment already says index2 turns a later group's startLine into a row number inside grid2. The name hides that, though, and index1, index2 and index3 read like one family of counters when they are not. Renaming it to firstGroupLineCount makes the subtraction p.startLine - firstGroupLineCount read as what it is: grid2 leaves out the first group's lines.

This is only a rename. I am keeping the zero initialiser, the assignment inside the FirstLoop branch and the index3 formula exactly as they are. I also rewrap the comment with the worked example (first group of 2 lines, next one-line group at startLine 2 lands on grid2 row 0, bits 7..0) so it uses the new name. I won't touch index1 or index3 here. The variable is local to this method, so nothing else needs to change. A quick check that the grid2 output matches the current output for a multi-group layout is enough.